The CU 2017 withholding agent (sostituto) validator accepts a record with no codice fiscale when the value is null, even though an empty string is rejected. A missing tax code should fail validation, so incomplete records are caught before export.

Right now CU_2017_SostitutoValidator checks CodiceFiscale only with Length(11, 16). An empty string falls outside that range and fails. FluentValidation's Length rule skips null values, though, so a null CodiceFiscale passes without complaint. The existing comment even says so. For the withholding agent, the tax code is the key identifier, so a null value should be rejected just like an empty one.

The simplest fix is to chain NotNull() ahead of Length(11, 16) on the same rule and update the comment to match. I'm picking NotNull over NotEmpty because Length already handles the empty string, and keeping the two checks separate leaves each failure with its own message. Denominazione and Telefono keep their optional Length(0, …) rules; those may stay null. Tests should cover four cases: a null CodiceFiscale now fails, an empty string still fails, and lengths of exactly 11 and 16 still pass. Other CU validators with the same pattern probably deserve a look too.